The test for the "Manutenção Endereço" menu item sets up its own login: it grants user 7 every menu in the database, logs in, and clicks through the default menu form. It should reach the logged-in main menu the way the other tests do, so login setup lives in one place.

Right now ManutencaoEnderecoStartsTheSuiteProgram inserts rows into fentania.menu_usuario giving user 7 every id in fentania.menu. Then, inside Ui.Run, it calls Logar("7", "abc") and clicks ManutençãoEndereçoToolStripMenuItem on the default instance Telas.FrmMenuPrincipal. That repeats the permission and login details inline. If the test user, password or permission table changes, this test drifts from the rest. Leaning on the default instance also ties the test to whichever thread first touched it, which the Ui module warns about.

I'd rather call Ui.Entrar and keep the menu form it hands back, then click the item on that reference inside Ui.Run. I still need to confirm that Entrar grants the menu rights, logs in on the Ui thread, and returns the form the program really shows. Otherwise the click could land on a form with the item disabled or hidden. The rest stays as it is: deleting wms/chamadas.txt first, then polling for it up to 100 times with 100 ms sleeps. The test should still pin down that clicking the item makes that file appear.